Purchase bills sent to Zoho Books arrive without any tax, even when the sheet's input CGST, SGST or IGST columns carry amounts. This applies to both purchase migration screens: the ledger-column purchase sheet and the purchase-with-inventory sheet. The bills' totals and GST in Zoho then disagree with the books being migrated. Each bill line should carry the Zoho tax or tax group that its GST amounts make, the same way sales invoices already do. A line with no tax amounts should stay untaxed. If the rate matches no Zoho tax, the row should fail with a clear message in its status column.

Today the bill for a purchase row is built in two places. For the ledger-column sheet, each purchase or expense column with an amount becomes a line carrying only account_id, rate and quantity. For the inventory sheet, each row becomes a line of one bill carrying quantity, rate and account_id. The bill line type has no tax field at all, so whatever sits in the input tax columns is dropped. Sales invoices already work out a taxId from their tax ledger amounts: several tax columns (CGST and SGST) make a tax group, one (IGST) a tax. Purchases never got the same treatment.

I don't want a second copy of that sales logic for purchases. I'll lift it into one shared helper, GetZohoTaxId. It takes the configuration, the tax ledger amounts of a row and the taxable base, and returns the Zoho tax id, or null when there are no taxes. The sales path then calls it too, so both sides agree on how a rate is found and on the error raised when it isn't. The bill line type gets a nullable string tax_id, so untaxed lines serialise without a tax.

For the ledger-column bill, the tax amounts come from GetLedgerAmounts over GetAllPurchaseTaxesLedgers. The base is the sum of all the line amounts, and every line gets the same taxId. That's a real limitation. If GST applies to only some of the columns, the rate over the whole bill won't be a Zoho rate. Suppose the goods are 4000 with 360 each of CGST and SGST, and stationery is 1000 untaxed. The combined rate is 14.4%, which Zoho doesn't have. I'd rather that row fail loudly than post a wrong tax. The user can split such a bill into separate rows: one taxed, one untaxed. For the inventory bill, the base is each row's quantity times rate, so every line gets its own tax. Mixed-tax bills work there naturally. I'll fetch the purchase tax ledgers once per bill, not once per row.

Edge cases to handle. A row with no tax amounts must give a null tax_id, not a lookup failure. The existing Zoho-side inventory test can pin this by asserting the line's tax_id is null. A CGST plus SGST pair must resolve to the group, not to a single component. A rate with no match must surface as the row's status comment rather than crash the upload, so the existing catch around bill creation has to carry the message through. I still need to check what the helper's message says. The sales path probably yields "tax of N% does not exists." and I'll keep that wording.

The migration test needs reworking. Its existing bill B-201 now carries GST over only part of its amount, so it should fail with "tax of 14.4% does not exists." in its status column rather than post. I'll add a row B-202 for the widgets alone at 4000 with 360 of each tax, and assert its single line has the Cost of Goods Sold account and the 18% group's tax id. I'll also add a row B-203 for stationery at 1000 without tax, and assert it has the Office Supplies account and a null tax_id.

On the inventory screen, the test fills in the supplier, a new invoice number, the purchase ledger and voucher type, and a fresh item with a unit. It should see the "Missing Inventory" prompt, create the item through the inventory form, then upload. The test then checks that B-204's line carries the same group id. That shows per-row taxes work through the whole flow.